When a vacation request starts and ends on the same day at different times (for example a morning-only absence), the import charges it using the schedule instead of the actual time span. Same-day partial absences should be measured by their real start-to-end duration so hours are imported correctly.

The check that decides whether the vacation duration comes from the time difference currently compares startVacationsDate and endVacationsDate as whole DateTime values and also requires a non-zero start hour. Two full DateTimes are only equal when the times match exactly, and then the computed difference (end time minus start time) is zero. So the branch can never yield a useful duration, and a genuine same-day partial absence such as 09:00 to 13:00 falls through to the schedule-based path. The intent is about the same day, not the same instant.

I compare the .Date parts instead, keeping the Hour > 0 guard so that entries stored at midnight, which probably represent whole days, still go through the schedule. The body that builds tsv and baux from hours, minutes and seconds stays as it is. An edge case is an end time earlier than the start on the same day, which gives a negative baux; I am not handling that here. A test should pin a same-day 09:00–13:00 request to four hours, and check that a midnight-start request still uses the schedule.